Marketplace order statuses now use a new shared set of names, and this automatic processing code still refers to the old ones. Auto-accepted orders have to land in the accepted state that the rest of the order flow expects, and the ready-timer has to find them there. Order update events also need to reach POS clients instead of the branch channel.

Right now the auto-accept path sets `siparis.Durum` to `PazarYeriSiparisDurum.Onaylandi` and stamps `KabulTarihi` with UTC now. The ready-timer then queries for orders on the same platform in `Onaylandi` with a non-null `KabulTarihi` at or before `esik`. The order service's transition table and the Yemeksepeti mapping now use `Yeni`, `KabulEdildi`, `Hazir`, `TeslimEdildi` and `IptalEdildi`. So `Onaylandi` is no longer the accepted state those paths use. I switch both places to `KabulEdildi` together. If only one changed, auto-accepted orders would never match the timer query and would stay stuck. It also matters that `KabulEdildi` -> `Hazir` is a valid transition in the service's table.

The update event goes out on `OlayKanal.Sube` keyed by the order id. I move it to `OlayKanal.Pos` so the POS screens receive single-order updates. The type name, id key and event name stay as they are. The old comment still says "branch channel", so I should reword it. Stored rows written with the old status values probably need a look, depending on how the enum is persisted. A test should pin three things: auto-accept sets `KabulEdildi`, the timer picks that order up once `KabulTarihi` passes the threshold, and the event is published on `Pos`.